When I start sorting photos without choosing a source folder, the app still tries to list the files of an empty folder path before it warns me. That can fail or act oddly before the "please choose a folder" message appears. Sorting should check that both the source and destination folders are chosen before it reads any files, and it should only warn and stop when one is missing.

Right now the sort command opens the progress window and then calls フォルダのファイルの一覧の取得 on SelectedFolderFrom. It sets SliderMax, resets SliderValue, turns off the indeterminate mode and sets the progress bar maximum. Only after all that does it check whether SelectedFolderFrom is "" and whether a destination was chosen. So when no source folder is picked, the listing call gets an empty string. Depending on how that helper handles it, this may throw or give a misleading count before the user sees the warning.

The simplest fix is to move the listing and the progress setup below both guard clauses. The guards already close the progress window and show the message, so nothing about them needs to change. Adding a try/catch around the listing would only hide the ordering mistake, so I'm moving the code instead. The loop over photoFiles still follows right after, with cnt and SliderValue starting at zero. A test should show that with an empty source folder or an empty destination, the warning appears and the listing helper is never called. With both folders set, the progress maximum should equal the file count.